In the block device mapper, the fallback that reads a partition's size from /proc/partitions stores its lookup result in a variable called `pp2`. The name says nothing about what the variable holds. Give it a descriptive name so the size-resolution branch reads clearly. Behaviour must stay exactly the same.

When the sysfs sector count is missing, BlockDeviceMapper looks the device up in `procByName` and gets an entry back as `pp2`. That entry's `Blocks1K` is multiplied by 1024 to give the size, and the same value goes into the evidence string together with `ProcPartitionsCommand` and `SourceChannel.AdbShellProc`. The "2" suffix hints at an earlier `pp` variable, but it is unclear what that was. Next to the comment about 1 KiB blocks, it reads like a leftover. Naming it `procEntry` says it is the /proc/partitions row for this name. This fits the other renames going in alongside it: GPT header fields named by their meaning, loop variables named `baris`, and `text`/`text2` renamed to `srtg`/`serial`.

This is a pure rename inside one `else if` scope. The branch order stays the same: the sysfs branch first, then the procByName fallback. The arithmetic, the message text and the source channel stay the same too. I only need to check that nothing else in the method already uses the name `procEntry`. Existing tests on size resolution, such as 30535680 blocks giving 31268536320 bytes, should keep passing as they are.